When the player pauses, the pause menu slides in but the in-game pause button stays on screen behind it instead of moving away. This happens both from the pause button and from the other place in the same input handling that opens the pause menu the same way. The pause button should leave the screen together with the pause menu, before the game freezes. Right now the paused screen looks broken, and a leftover pause button invites confused taps while the game is paused.

In both places that open the pause menu, the HUD is hidden first via DummyBackInGame. Then pausebg, pmore, resume and phome each get an iTween.MoveTo with "time" 0.1. Then ingamepause is told to move to y 1.5 with a "delay" of 1.0 and no explicit time, and StartCoroutine("Test") starts. The existing comment says Test freezes time 0.1 s later. So the menu tweens have time to finish, but the pause button's tween is still waiting out its one-second delay when time stops. It probably depends on scaled time, so it never runs and the button stays where it was.

The simplest fix is to treat the pause button like the other menu pieces. I drop the delay and give it "time" 0.1 with the same easeOutBack and the same y target of 1.5. It then finishes within the window before Test freezes time. I could instead make that tween ignore the time scale, or have Test wait longer. Ignoring time scale would move the button after the freeze, out of step with the menu. A longer wait would make every pause feel sluggish and would shift the rest of the sequence. Keeping everything on 0.1 s keeps the menu and the button in step. I update the comment to match.

The second call site at the later handler is an identical copy and needs the same change. Otherwise pausing that way keeps the bug. I still need to check that Test's wait really is 0.1 s and that easeOutBack's overshoot fits in that window. I should also confirm that resuming moves ingamepause back on screen, since a short tween makes its absence obvious. A manual check should pause through both paths and confirm the button is gone when the game freezes.